Several comments in OfficeUI still call the company's product level "KLLKDSGLgF", a name that no longer matches anything in the code. The code itself reads m_MyCompanyInfo.ProductLevel. Anyone reading the Auto tab check or the union-reward item roll has to guess what the comments mean. The comments should name ProductLevel so they agree with the code they describe.

Where the Auto tab highlight is off, the comment explains that a negative level keeps the tab closed and shows warning texts 304/305. The code checks m_MyCompanyInfo.ProductLevel < 0, but the comment calls the value KLLKDSGLgF, and it is unclear what that name refers to. The union-reward roll has the same mismatch. Its comment says the +1 on Random.Range lets the level itself be picked, with the example that 20 gives 18, 19 or 20, and that m_ProductItem needs an entry at every index up to that level. All of that is about ProductLevel, yet the comment names the odd identifier twice.

This is purely a comment correction, so behaviour stays the same. I am only replacing the stale name with ProductLevel and leaving the explanations as they are. They still match the code: the check is strictly below zero, and the range runs from 18 up to ProductLevel inclusive. Nothing here needs a test. Only this file changes, but other files may carry the same stale name in their comments, so they are worth a search.